The revive countdown hides the `b2` object too early. As soon as the displayed count reaches 0, `b2` disappears in that same tick, so the zero is never on screen for a full second next to it. The wanted behaviour is for 0 to show for one second before `b2` is hidden. The test harness also needs to be able to run this countdown, for example by passing a numeric argument to `Play`.

In `MainLoadScript.five()`, one branch waits with `WaitForSecondsRealtime(1f)` and then calls `StartCoroutine(five())` again. After that, a separate plain `if (reviveCounter == 0)` calls `MainLoadScript_ins.b2.SetActive(false)`. Because the zero check is not chained to the waiting branch, the old coroutine still reaches it right after starting the new one. If the new coroutine has just brought the counter to zero, which is probably what happens, `b2` is hidden in the same tick that 0 first appears. Making the zero check an `else if` means `b2` is only hidden by the coroutine that starts while the counter is already zero, one second later. I prefer this to adding an extra delay, because it keeps the recursion as it is and only removes the fall-through.

To pin this down, the harness needs a `MainLoadScript` that has a `ReviveCountText` and a `b2`, plus a frame in `Open` so startup runs first. A numeric argument to `Play` should set `reviveCounter`, start `five()`, step one second per line, and report the text and whether `b2` is hidden. With 3, the test expects "0s: 2\n1s: 1\n2s: 0\n3s: 0, b2 hidden".